On mission 16, starting with a fleet of just one vessel (for example only a Tench) goes wrong. The fleet-reordering step assumes at least two vessels. A single-vessel fleet should start the mission with exactly that vessel and raise no errors.

In GamePlayManager, mission 16 has a step that wants an Oberon to spawn at the first fleet location. It assumes any Oberon sits in slot 1. If slot 0 is not an Oberon, it swaps entries 0 and 1 of vesselDataForLevel. The comment says this assumes at least two entries, and nothing enforces that. With a fleet of one, reading vesselDataForLevel[1] is out of range. The swap probably throws and the level starts broken. The smallest fix is to guard the swap with a count check, so a one-entry list skips it. That fits the intent: a lone vessel is already in slot 0, and there is nothing to reorder.

The test should start at progress 16, open the story mission and choose only the Tench. It should then start the mission and check three things: the scene is 1_RunwaySingle, Level.playerVessels is exactly one Tench, and no errors were logged.